In DischargeTests, two tests each declare their own local XNamespace for "urn:hl7-org:v3" and repeat it on every element name they build or query. The namespace URI is typed out twice, and any further test that touches the HL7 XML would add another copy. A typo in one copy would make an element lookup quietly return nothing. I want the test class to declare the HL7 namespace once and have both tests use that. Test behaviour should not change. The aim is only less duplication and fewer chances to mistype the URI.

Two tests in DischargeTests build or query HL7 XML. SavedSummaryReadsBackAndPassesChecks loads the saved file and inserts a participant element with typeCode "REF" before the root's component element. ProblemKeepsTheStatusOfItsStatusObservation builds an asthma observation with a nested status observation, adds it to the problem list, and then searches the rendered output for the status value. Each test declares its own local XNamespace ns = "urn:hl7-org:v3". So the URI string appears twice, and "ns +" is repeated throughout both method bodies.

I'll make it one private static readonly XNamespace field on the class and call it Hl7. That name says what the namespace is, which ns does not. I considered keeping the locals and only renaming them, but the URI would still be duplicated, and that duplication is the real problem. A shared helper class across the test project might be warranted if other test files also spell out this URI, and that still needs a look. For now I'm keeping the scope to this class. XNamespace is immutable, so a static readonly instance is fine to share across xUnit test instances and across parallel runs.

Nothing else has to change. Both tests just switch every ns reference to Hl7, and the expected values stay exactly as they are: "26349005", "90734009", the displayName "Asthma", and the participant typeCode "REF". One thing to check is that nothing in either method still refers to ns after the locals are gone, since a leftover reference would fail to compile. The fix for that is to finish the replacement, not to re-declare a local.

No new tests are needed, because this is a pure refactor. The existing tests are what pin it down. The first still has to re-read the modified file and run Validate. The second still has to find exactly one rendered status observation with code "26349005" whose value code is "90734009". If either now fails, the new field most likely has the wrong URI, so I'll make sure it is copied exactly.